When visualization layers are enabled, the runoff concentration assistant fails if a building and a road share the same area id. It should instead finish and still compute surface travel times for both areas, the same as it does without visualization layers.

When Parameters.CreateVisualizationLayers is set, the assistant computes a target distance and a connection pipe for each area, then calls m_connectionPipes.Add(id, connectionPipe). The existing comment already says that Dictionary.Add throws when the same id appears twice, for instance an id present in two area layers. The rectangle dictionary earlier in the method is guarded against that case, but this one is not. So a building and a road both named F1 make the whole run fail.

I'll follow the rectangle dictionary's approach: skip the Add when m_connectionPipes already contains the id, so the first pipe recorded per id wins. That keeps the two dictionaries consistent. The alternative of overwriting via the indexer would leave them disagreeing about which area an id refers to. The distance and travel-time computation still runs for every area, so only the visualization entry is deduplicated. A test with a building and a road sharing an id, both assigned to the same pipe, with visualization on, should check that the run finishes and that both get their TravelTimeSurface value.